Several scripts use leftover placeholder names for local variables, such as a numbered "2" suffix on the shrink branch of ShimmerScale, or generic "temp" names for freshly instantiated objects and fetched components. These names make the code harder to read and hint at copies that don't exist. The locals should have clear, descriptive names, and behaviour must not change.

In ShimmerScale, when growing is false and the x scale is still above minScale, the shrink branch steps x, then y, then z down by growSpeed times Time.deltaTime. Each step reads localScale, edits one component on a copied Vector3 and writes it back. The locals there are called scale2 and tempScale2. The suffix suggests a second variable that this branch depends on, but the branch is self-contained and returns right after. I'm renaming them to scale and tempScale. They are declared inside this if block, so the rename probably doesn't collide with same-named locals in the other branch. The compiler will catch it if it does. I'm only renaming, not folding the three steps into one assignment, so the logic stays exactly as it is.

The same cleanup belongs in the sibling scripts. The instantiation results in SpawnManager and RespawnCleanup become createdObject. ShootProjectiles uses projectile. The AI_Controller_Simple lookup in DebugCreateEnemies becomes newEnemyAI. RespawnCleanup also passes the GameObject.Find result straight to Destroy. Nothing new needs testing. It only has to compile, and the shrink still has to stop once x is no longer above minScale.